The boss race test only checks that the race finishes and that the beaten boss gets posted. It never checks that the boss actually appears on the track as its ghost car replaying its recorded run. So if the boss stops showing up, or shows up but doesn't follow its recording, the test still passes. I want the test to confirm that the boss races as its ghost, driving the boss's recording, soon after the start.

Right now `Race()` waits for the GameScene and its checkpoints, starts the race, waits for `GameManager.IsRaceStart`, and then drives `GameManager.LapsInRace` laps through `RaceTests.DriveLap`. There is no point between the countdown and the first lap where a caller can look at the scene. The boss test calls it bare, so nothing checks the ghost at all. The boss panel now adds `SelectedBoss.BossGhost` to `GhostManager` when it is enabled, and that behaviour needs a test.

Other callers use `Race()` too, so I'll give it an optional callback that runs right after the countdown and before any lap is driven. Those callers stay unchanged, and the ghost is still mid-run when it is checked. Checking after the race would be too late because the ghost may have finished or been cleaned up. In the boss test, the callback runs the engine for 1.5 seconds so the ghost can move off the grid. It then finds "GhostCar(Clone)" and asserts with `RaceTests.OnRecording` that its transform lies on the path decoded from `BossGhost.Data` by `RaceTests.Recording`. Those helpers probably still need a look to confirm they tolerate frame timing. The lookup by clone name assumes exactly one ghost is spawned.